Each example scene (the store house, the multi-player level, the arenas, the main level) repeats the same fade-in and stage setup by hand, and the copies have drifted. Some pools get no thrown guns and the ignored player collisions differ. Every stage should be set up identically from one place.

Right now `StoreHouse` builds its own "fade_start" Animator with the "fade" state table and the timed transition to "Fade_start". It then ignores collisions between `LayerPlayer` and itself and between `LayerPlayer` and `LayerIgnorePlayer`, creates the `PoolManager`, and makes the inactive "prefabs" transform. Finally it fills `pool.prefabs` from `handGuns` and parents them under it. `MultiLevel` and `Arena` copy most of this, but they never fill the pool. `LevelContent` and `Arena` also ignore `LayerPlayer` against `LayerEnemy`, while `StoreHouse` does not. Copy-paste is the cause.

I'm splitting this into two helpers, not one combined setup. `Arena` has no fade-in, so the stage part (layers, pool with the `handGuns` thrown guns, hidden "prefabs") lives in `Stage()`. The fade lives in `FadeStart()`, which `Level()` also uses. `StoreHouse` then calls both. One consequence is that the store house now ignores player–enemy collisions too, so I should check that nothing there relies on the player hitting enemies. A test should pin that each scene has exactly one `PoolManager` holding the three hand guns under an inactive "prefabs".